The update check misreads multi-part versions. An installed 2.0 is treated as older than a remote 1.10, so users on the newer build get a false update prompt. Versions should compare part by part as numbers, and a test should cover this case.

CheckForGameUpdate strips the dots from both version strings and parses each as one int. "1.10" becomes 110 and "2.0" becomes 20, so currentVersion < availableVersionInt holds, and the player gets AvailableAppVersion, UpdateAvailable=1 and doShowUpdateScreen even though they are on the newer build. Padding each segment would be brittle. Parsing with System.Version and comparing the results handles versions of two to four parts. A remote value that doesn't parse should still never offer an update. An installed version that doesn't parse I treat as older than any valid remote version. The tournament exclude check has a related string bug: Contains matches substrings, so "1.2.3" in the list also excludes "1.2". I split that list at commas and compare trimmed entries whole.

The existing test only uses 999.9, which both the old and new logic flag. I'll extend it first. With the remote set to "1.10" and AppVersion "2.0", it asserts UpdateAvailable stays 0 and doShowUpdateScreen is false. Then it switches the remote back to 999.9 and keeps the original assertions.